The V5_1 registration converter still builds its application, application-details and custom-control messages from the MessageSetup 5.1 message types. The converters for other sequence versions are moving to the MessageSetup 5.2 types, and V5_1 has to produce the same 5.2 message objects. Otherwise its output does not match what the rest of the pipeline expects. Conversion behaviour, including cloning of each control list, must not change.

Today the converter pulls AppReqExtSetApplicationNS, AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS from MessageSetup5_1Library. It also has one fully qualified reference in the custom-control loop. There the result of AToB, held in target, is cast to the 5.1 ControlList and cloned into output3[i].ControlList. The sibling converters (V3_6, V3_8, V4_5, V4_6, V4_10, V4_12, V5_6) are being pointed at MessageSetup5_2Library, so V5_1 has to follow. The simplest and least risky way is to swap the three using directives and the one qualified cast. I won't add an adapter layer between 5.1 and 5.2 types. That would add a second conversion step the other versions don't have.

The explicit cast is the trap. If I change only the usings, it still names the 5.1 ControlList. The object AToB produces will then probably fail the cast at runtime, or fail to compile against the 5.2 slot type. AToB's mapping target probably needs checking too, so it yields a 5.2 ControlList. A test should convert a request with custom controls and assert three things: each output3[i].ControlList is the 5.2 type, it is a distinct clone of the converted object, and its content matches the input.